Grid-layout call sites across the UI spell the same alignment several different ways. This spit-settings panel uses terse forms like L and C. Neighbouring panels use LEFT, FILL, CENTER, MIDDLE_CENTER or Middle. Readers cannot tell whether these spellings are the same value, and every new panel invites yet another variant. I want one readable PascalCase spelling per horizontal and vertical alignment, used everywhere GridData is built, including this panel's absorb-ink check boxes. No panel's layout or behaviour should change.

This panel builds a two-column GridLayout with 4-pixel spacing. It places every cell with GridData using GridLayoutHAlignment.L and GridLayoutVAlignment.C. That covers the spit operation control, the duration row, the optional ink-tray-height row, the absorb-ink group and the origin-spit check box and position row. Inside the absorb-ink group, each check box is also added to mixGridLayout_AbsorbInk with the same L/C pair. The abbreviations work, but nothing about them says "left" and "centered" to a reader. Other panels reach what are probably the same positions through LEFT, CENTER, FILL, MIDDLE_CENTER and Middle.

The cause is that the alignment enums have accumulated several names for the same positions. I want every caller on a single PascalCase set: Left, Center and Fill for horizontal, and Center for vertical. Left is already the spelling the shared CustomCheckBoxSet uses, so the set matches existing convention rather than inventing a new one.

I could keep the old aliases and mark them obsolete. That would leave the mixture compiling and spreading through copy-paste. So I am rewriting the call sites to the one spelling instead, this panel along with the sibling tool panels and the job-config panels. Whether the enums then drop the other names still needs a look where they are declared. If they do, any caller I miss fails to compile rather than drifting silently, which is the result I want.

The main risk is changing meaning while changing spelling. In this file, L must become Left and C must become Center, and nothing should turn into Fill. A sibling spit panel uses FILL, and its cells must stay Fill, so I am not folding the two panels into one style. On the vertical side, MIDDLE_CENTER and Middle elsewhere both become Center. Before relying on that, I need to confirm in the enum declaration that they really were the same value as CENTER. If any alias had a distinct numeric value, the layout would shift quietly. Everything else in each constructor call stays exactly as it is: the grab-excess flags, the column spans of 2 or 1, and the property-initializer form versus the trailing .Layout assignment.

Nothing structural in this file changes. The tray-height row is still added only when existHeadMoisturizingDevice is true, so the two-column grid keeps its row pairing. AbsorbInkControl_Create is still called exactly once, so ControlList does not gain a duplicate set of check boxes. The group box ClientSize and the panel size are still read from PreferredContainerSize after every cell is registered. The comments that explain those ordering constraints stay accurate and need no edits.

A test should pin down that behaviour is unchanged. For this panel, that means building it with and without a head moisturizing device. In both cases, each child's bounds and the panel's final size should equal what the old alignment values produced. The same should hold for the absorb-ink group box's client size. A small check on the enums themselves is also worth having. It should show that the names callers now rely on exist and resolve to the positions the old spellings did. A project-wide build then confirms that no caller still uses a retired name.